The engine server has to run under Mono, and today it doesn't. Start() opens a named-pipe host for Windows clients, but Mono's WCF has no named pipes and no AddDefaultEndpoints. The web host opened as a plain ServiceHost leaves an ambient transaction on the thread, so every later database connection joins it.

The server also has to build against the current signals engine, which names several members differently. That engine also expects the server, as its data provider, to cache bars and to supply training symbols and history. Clients also need each bar's GA filter as whole numbers.

Today Start() builds a ServiceHost around a MibeVioServer instance at a net.pipe address. It calls AddDefaultEndpoints, then casts every endpoint's binding to NetNamedPipeBinding and raises MaxReceivedMessageSize and MaxBufferSize to 10485760. The channel class on the client side builds the same binding and address in code. None of this works on Mono, because there is no named-pipe transport and no AddDefaultEndpoints. Patching around that in code would still tie both sides to a transport chosen at compile time.

I'd rather move the endpoint into configuration. The host becomes just the service instance, and its endpoint comes from BrivaNo.exe.config: binary messages over TCP on this machine, with the same 10MB limits. The client channel then constructs from the endpoint configuration name "MibeVioServer". Both sides read one definition, and the message size lives in one place instead of two hard-coded casts. The config file must actually carry that service and client endpoint, with the quotas on the binding; that still needs a check, or Open() will fail with no endpoints. The field keeps the name m_namedPipeHost even though it is no longer a pipe. I'll leave the name alone and let the comment explain.

The web host is a different problem. Under Mono, a plain ServiceHost with the web binding leaves an ambient transaction on the opening thread, and database connections opened later enlist in it. Switching to System.ServiceModel.Web.WebServiceHost sidesteps that. It is also the host intended for web-binding services, so this isn't a workaround that fights the framework. The surrounding try/catch stays as it is.

The engine this server now builds against exposes the default trade period as an indexer on TradePeriodMgr instead of get_DefaultTP, and the vote child's identifier is UniqueId, not UniqueID. In this file those are mechanical renames at the GetAnalyzeSettings call and in the child-signal loop. Other files take the same indexer and child-indexer forms. The shared enums gain alias members under the engine's names, so existing code that uses the engine's names keeps compiling.

As the engine's data provider, the server needs AddDPToCache, GetSymbols and GetHistory. For GetSymbols and GetHistory, the training data store already has the data, so I delegate straight to TrainingDataMgr.Instance. For the cache, I store the data provider in the running client's CachedDPs under a key of symbol, integer periodicity and compression joined by semicolons. That is probably the key UsingSymbol builds; I need to confirm that before relying on hits. The profile argument is ignored and the client is m_runningClientId, so this only makes sense while a client request is running. That assumption should be checked for any engine path that calls it outside a request.

GetSignalsFilter is a thin wrapper around GetStatistic with enuNSStatistic.enuGAFilter, converted to int with a cast. The cast truncates, which is fine for filter values that are whole numbers already. Tests should check several things. A client channel built from "MibeVioServer" should reach the host and carry a message near the 10MB limit. After the web host opens, a new database connection should see no ambient transaction. GetSignalsFilter should equal the truncated GetStatistic values for the same arguments. A data provider added through AddDPToCache should then be found by UsingSymbol's lookup for the same symbol, periodicity and compression.